In scenes with no world manager, such as the arcade lobby, road nodes report themselves as outside the loaded world, so traffic can never use them. Without a world manager every chunk should count as loaded, which matches how the traffic manager already treats that case.

IsInsideLoadedWorld fetches the raw WorldManager instance and returns true only when one exists and IsChunkLoaded accepts the chunk holding the node's position. With no world manager in the scene, the null check fails and the node says it is outside the loaded world. The traffic manager, by its own reasoning, treats a missing world manager as "everything loaded". The two disagree, so nodes in places like the arcade lobby are probably turned away. The lobby is not meant to carry the island's world manager, so "absent" is a normal state here, not an error.

The fix is to flip the guard: no world manager means true, and otherwise ask about the chunk. I keep GetRawInstance because a plain read should not create a world manager, and a created one would go on to request the island's chunk scenes. I also note the default in a summary so it stays tied to the traffic manager's view. A test should check that a node with no world manager reports itself inside, and that one with a world manager still follows IsChunkLoaded.